The expedition image info exposes its partner and talent card lists in two inconsistent ways: as public members in one place and through methods with unclear names in another. I want one readable way to reach each list, so the code that fills and reads them is easy to follow and agrees on the data.

Right now, this code that rebuilds a user from an image reads `imageInfo.TalentInfo` directly when it creates talent items, and passes `imageInfo.PartnerInfo` straight to `userInfo.SetPartnerInfo`. Meanwhile, the network handler fills the same image object through `TLEdOOElL4()` and `x9cdfgxWR8()`, whose names say nothing about what they return. I still need to confirm that those two methods return the very lists behind `PartnerInfo` and `TalentInfo`. Keeping two access paths invites someone to change one and miss the other, so I'm routing both sides through `GetPartners()` and `GetTalentCards()` rather than keeping the bare members.

The accessors must return the live list, not a copy. The handler calls `Clear()` and `Add()` on the result, and a copy would silently drop the server data. The handler's rule is that partners are cleared only when the server sends some, and that stays as it is. Any other readers of the old members or methods elsewhere need updating too. A test should fill an image through the handler path, then rebuild the user. It should check that the talent items and partners match what was added, and that an empty partner update keeps the earlier partners.